When an async asset load fails because the asset doesn't exist, the resource stays counted as loading on its package. The package then never finishes loading and can never be destroyed while waiting. A missing asset should be reported once and then stop counting as loading.

Right now the async load loop handles a failed load by writing a "LoadAsync Fail" breadcrumb. It then calls resource.EventResourceLoad with false and "NotExist", catching and tracing any exception the callback throws, and moves on with continue. The comment even says the resource is left counted as loading. That's the bug: nothing ever takes it off the package's loading set. Any package waiting to be destroyed until its loads finish probably waits forever.

My plan is to call resource.Package.LoadingRemove(resource) after the callback's try/catch and before the continue, then call TryDestroyWait on the package, so a package already queued for destruction gets released. Putting both after the try/catch means they run even when the callback throws. The same gap exists in the other async loader, so it needs the same two calls. A test should load a missing asset into a package marked for destruction and check that the package is actually destroyed and no longer lists the resource as loading.